The timer display code is hard to read because its local variables carry meaningless numbered names. The device-specific layout branches each declare several throwaway Vector2 copies of guiText.pixelOffset, named pixelOffset2 through pixelOffset6, just to set one coordinate at a time. The time-formatting block builds its output from strings called text, text2 and text3, which says nothing about what each holds. I want these locals renamed and consolidated so the code reads clearly, with exactly the same on-screen position and timer text as today. Other GUI scripts with the same pattern should get the same cleanup.

Right now each platform branch positions the timer label by copying guiText.pixelOffset into a Vector2 and changing y. It writes that back, then copies the offset into a second, freshly named Vector2 to change x and writes that back too. The first branch already has a local called pixelOffset, and every branch after it keeps inventing new numbered names. Because each of these variables lives only inside its own if or else block, the numbering does nothing. Further down, minutes, seconds and fraction are turned into strings held in text, text2 and text3. Then guiText.text is assembled as minutes, an apostrophe, seconds, two apostrophes, a period, and the fraction. The names force the reader to trace each assignment to learn which part is which.

In each branch I will declare a single pixelOffset and reassign it for the x step, instead of declaring a second variable. I am keeping the two-step read-modify-write rather than folding it into one Vector2 assignment that sets both x and y. Folding looks tidier, but it is a behavioural refactor. The current code re-reads the property between the two writes, and I want this to stay a pure rename with no question of changed semantics. Vector2 is a value type, so the local must still be written back after each edit. Assigning a field through the property directly would not compile, which is why the copies exist in the first place.

For the strings I will use minutesText, secondsText and fractionText. The logic stays exactly as it is: zero-padding when the absolute value is 9 or less, and a leading "-" on minutes whenever seconds, fraction or minutes is negative. I won't touch that sign check or the checked int casts, even though they are worth a separate look. The output format string stays character for character the same.

The same positioning pattern appears in the GUImph script, and FPS has similarly opaque value/value2/value3/num names in its rank-ordinal code. Those get matching renames so the codebase is consistent. Other GUI scripts probably share the pattern and still need a check. A test for this should pin guiText.pixelOffset to (0, 345), (0, 300) and (0, 149) in their respective branches. It should also pin the formatted string for sample playTime values, including single-digit seconds and fractions and a negative time, so that any accidental change in padding or sign shows up.